The policy VPN API client cannot read the settings of an IPSec VPN local endpoint that sits under a Tier-1 gateway. The server exposes this at /infra/tier-1s/{tier-1-id}/ipsec-vpn-services/{service-id}/local-endpoints/{local-endpoint-id}, but callers have no client method for it. They must build the request by hand or skip the operation. I want a GET for this path that takes the Tier-1 id, the service id and the local endpoint id. It should return either the typed endpoint or the full response with status and headers, and behave like the other generated calls in this API.

This API class already has several methods documented as "Return the settings for local endpoint". The nearby doc blocks list orgId and projectId parameters, so those are probably the project-scoped or other-scoped variants. None of them targets the Tier-1 path under /infra/tier-1s/. I only need a read here. The response type is IPSecVpnLocalEndpoint, the model the neighbouring methods already use.

I follow the pattern of the existing generated methods and write two members. The first is a WithHttpInfo method that returns ApiResponse<IPSecVpnLocalEndpoint>. The second is a thin wrapper that calls it and returns .Data. I considered widening an existing local-endpoint method with an optional Tier-1 argument. I decided against it because the path templates differ and the other methods' signatures would become ambiguous. A separate pair also matches how the rest of the class handles each scope. The error text names PolicyVpnIPSecVpnApi and the operation GetTier1VpnIPSecVpnLocalEndpoint, and I keep that consistent. The operation name passed to ExceptionFactory drops the WithHttpInfo suffix, as the other calls do.

On behaviour, each of tier1Id, serviceId and localEndpointId is checked for null before any request options are built. A null value throws an ApiException with status 400 and sends no request. An empty string is not null and passes the check, so the server handles that case. The content-type list is empty because a GET has no body, so SelectHeaderContentType may return null and no Content-Type header is added. Accept is application/json. The path parameters are added by name. The Tier-1 placeholder here is spelled "tier-1-id", with a hyphen before the digit, and it must match the template string exactly. Another API in the project uses "tier1-id" for its own path, so I must not copy that spelling. The PathParameter constructor here takes two extra false flags, and their meaning is unclear to me. I pass them the way the neighbouring calls in this file do, which still needs a check.

For authentication, I add Basic only when Username is non-empty and Password is non-null with positive length. I add the ApiKeyAuth header when the prefixed key is non-empty, and a Bearer Authorization header when AccessToken is set. If both Basic and Bearer apply, both call HeaderParameters.Add with "Authorization". I still need to check how that collection handles a repeated key, and whether the existing methods accept the same behaviour.

The class probably implements an interface, and there may be async counterparts. The interface needs matching declarations, or the new members won't be reachable through it, and I should decide whether async versions belong in the same change. The doc comments I copy list orgId and projectId, but this method does not take them. I should trim those tags and the "five ids" wording so the docs match the three real parameters.

A test should cover several things. Each null argument must throw a 400 ApiException whose message names the right parameter, and no call may reach the client. With a stubbed client, the request must go to the Tier-1 local-endpoint path with all three placeholders filled, using GET and Accept application/json. The plain method must return the Data of the response. ExceptionFactory must receive "GetTier1VpnIPSecVpnLocalEndpoint", and any exception it returns must be thrown.